Two movement bugs need fixing. A bot steering toward its target turns but never drives forward, so its "Vertical" animator value stays at zero while chasing. Separately, camera-relative turning is lopsided: left input turns harder than the matching right input. Bots should advance while steering, and turning should be symmetric on both sides.

In the steering branch of deplace, the bot computes a clamped angle and writes it to bh, but never touches bv. Nothing pushes it forward, so it rotates in place. Setting bv to 1 in that branch makes it move whenever it is steering. I'll check whether the other branch resets bv, because a test should confirm both cases. With the bot turned 180 degrees, Vertical should read 1 shortly after start. Once the bot is within range of the target, Vertical should read 0. target_distance should also drop below 5.

In Rotate, input below 0.3 is a dead zone, and velocityDirection.x then has a flat 0.3 subtracted. For positive input that shrinks the value. For negative input it makes the value larger: -1 becomes -1.3. That is why left turns overshoot. The fix is to subtract 0.3 times the sign of x, so the value moves toward zero on both sides. The early dead-zone exit probably keeps zero from reaching this line; I'll check that, since Mathf.Sign(0) returns 1. For the test, I'll feed Vertical 1 with Horizontal -1 and check that the heading settles near -35 degrees.